Two battle-mode UI tests are flaky. The look-up test reads the level name right after the panel appears, and sometimes gets it before the label is filled. The bread test expects the full-recovery countdown to start with "00:4", but that depends on whatever stamina and check time the player has when the test runs, which can differ. Both tests should check what the panels show in a way that gives the same result on every run, whatever order they run in.

Right now the look-up test waits only until `UI_Ectype/m_Lookup` exists and then reads `_LevelName` at once. The panel can exist before its text is set, so the check for "Mage Tower" races the fill. A short fixed wait after the panel opens is the smallest fix. I could also poll until the label is non-empty, but a short pause is enough here.

The bread test has a deeper problem. It opens `UI_Bread`, waits half a second, and assumes the player is 10 points short of 70, so the time left starts with "00:4". That assumption comes from seed data that other tests may change, and from an `action_check_time` that may be old. So I will set the state myself first. I push `msgRefreshAction` through the server alias with action 60 and check time "now", then wait until `PlayerData.Instance.Action == 60` so the client has really applied it. I need `extern alias server;` at the top of the file, as the other test files use, to reach `server::Program.Push`.

After that, instead of a fixed half-second wait, I poll until the label exists and is non-empty. A strict prefix check can still flake because the countdown can tick between the push and the read. I will match the minutes against a small window, 45 to 50, using a regex. That still pins the arithmetic: 10 points at 300 s each is 50 minutes. The buy-count and buy-bread checks after that stay the same.